When a hanger uses a cable (seismic) configuration, the list of acceptable rod diameters grows instead of shrinking. The rod sizes of enabled Gripple seismic supports that can carry the largest seismic tension are merged into the user's enabled sizes. That lets the tool pick rod sizes the user never enabled. Because the list is shared, those extra sizes also carry over into later configurations and into the right side of trapezes. Cable configurations should narrow the acceptable sizes to those that both the user and a suitable seismic support allow. They should never widen them.

Today `FilterRodDiameters` returns early for non-cable configurations. For cable configurations it collects into `second` the rod diameters of enabled Gripple seismic support components whose capacity covers the maximum seismic support tension. It then replaces the caller's list with `second.Union(acceptableRodDiameters)`. The union is a superset of what the user enabled, so the "filter" never filters. The comments at both call sites, and the summary, say it adds sizes. The list is mutated in place and shared across the loop over configurations, and between the left and right sides. So one cable configuration's additions leak into every later pick.

I want an intersection. The result should be the catalog sizes that are also in the user's list, in the order of `second` (the existing comment says ascending; I'll keep that wording but should confirm how `second` is built). There are two edge cases. First, an empty acceptable list seems to mean "accept any size", though I should check how callers treat an empty list. In that case, intersecting would give nothing, so I take `second` as is. Second, if the intersection is empty because no enabled size matches a suitable support, clearing the list would probably read as "accept everything" downstream, which is the opposite of restricting. So I leave the list unchanged rather than empty it. That keeps the user's sizes and keeps behaviour no worse than a plain non-cable configuration. If `second` itself is empty, the same guard applies and nothing changes.

I'll keep the in-place mutation and the shared list. Making a copy per configuration would change the left/right coupling that the trapeze code relies on. That is a wider change than this bug needs. The call-site comments and the summary have to be updated to say "restricts" and "removed". Intersect compares doubles exactly. Both sources are rod diameter values, probably from the same catalog units, but that is worth a glance.

Tests should pin down four cases. A cable configuration with user sizes {a,b} and a catalog {b,c} yields {b}. An empty user list yields the catalog list. No overlap leaves the user list unchanged. A non-cable configuration never touches the list. It is also worth checking that a restriction from one configuration persists into the next iteration and into the right side.